Under Mono the launcher can stay alive after its window is gone. When I roll a new seed and then start a new game right away, the game is set up and the window closes, but the process keeps running with nothing on screen and has to be killed. The same kind of hang was fixed once for closing the window during the first-run load, and this looks like a sibling of it. Closing the main window should always end the launcher, however it is closed. A regression test should cover the new-seed-then-start path.

Today Program.Main builds a MainForm, hooks its FormClosed event to call Application.ExitThread, and runs the loop with Application.Run on the form. The comment there explains why the hook exists: under Mono, a close that happens while the window loads, for example a cancelled first-run configure, is lost to the DoEvents that follows, so the closed window ends the loop itself. That fix covers closing during load, but not every path that closes the window.

The failing path is new seed followed by start. Clicking the new-seed button leaves the pointer over it. When the pointer moves off, the editor's MouseLeave handler runs DoEvents, and if the launch click is already queued, it is dispatched inside that DoEvents. The launch then closes the form, and FormClosed calls ExitThread while we are still nested in DoEvents. Under Mono that quit is swallowed. The loop carries on, and the quit Application.Run would normally send for a closed main form goes to a window that no longer exists and is lost too. The launcher never leaves its loop.

Calling ExitThread again from another event would just be swallowed in the same way, so the exit has to happen once the nested DoEvents has unwound. I will run the launcher through an ApplicationContext that wraps MainForm. On FormClosed I subscribe to Application.Idle, and in that idle handler I set the context's MainForm to null and then call Application.ExitThread. Idle fires only when the outermost loop has drained its queue, so no DoEvents is in the way. With no main form left, the exit does not depend on a quit message sent to a dead window. This should also keep the earlier case working, closing during load, since it is just another close followed by idle. The comment needs rewording to cover both cases.

Edge cases. The Idle subscription is never removed, but it only runs once the window has closed and the loop is about to end, so a second firing before the thread exits should be harmless. I should still check that nothing else in the launcher runs its own loop or expects the context's main form after close.

The test has to reproduce this under real launcher startup. That means running Program.Main with its own App.config, so I create a separate AppDomain whose ConfigurationFile points at the launcher's exe.config. I set XDG_CONFIG_HOME to a temp config folder holding a serialized LauncherConfig that points at synthetic Zelda and Metroid ROMs and uses /bin/true as FCEUX, and I set the current directory to the application base. I restore both afterwards. Mono can leave assemblies the other domain loaded first out of this domain's list, where resources are looked up, so I preload the game and module assemblies by name. Main runs on a background STA thread through DoCallBack. Inside the domain, a WinForms timer waits for a visible form that has buttonLaunch, clicks buttonNewSeed, queues a buttonLaunch click with BeginInvoke, and then calls OnMouseLeave on the new-seed button through reflection. That puts the launch click inside the editor's DoEvents, which is exactly the failing nesting.

The test pins down two things. The launcher thread has to join within 30 seconds, which shows the loop ends with its window. And z1m1.config has to appear in the config folder, which shows the start actually went through and did not just abort.